In the shop, tapping a monthly or yearly coin plan row jumps straight to the purchase confirmation. The row itself says "詳しくはタッチしてみてね" ("touch for details"), but the player never sees what the plan's badge gives them. Tapping a plan should first show the badge's perks, then move on to buying. If the badge is already owned, the screen should simply close.

Today the shop's handler for a DataPack of TYPE_BILLING always builds a SubForm of TYPE_BUY_BILLING_ITEM, sets its billingItem_, and pushes it. That is fine for ordinary items. For the two subscription plans it skips the detail the row text promises. I will branch on pack.GetBillingItem().id_. If it equals MyCoin.ID_COIN_PLAN_MONTHLY or ID_COIN_PLAN_YEARLY, the code pushes a badge detail form instead. Every other billing item keeps the direct purchase flow. The detail form carries the same billingItem_, so it can look up the badge with WappenData.GetWappen.

In the update loop, the detail type gets its own branch ahead of the generic type_ checks. On A, it does one of two things. If the badge HasGet, it pops with 0. Otherwise it pushes a nested TYPE_BUY_BILLING_ITEM form and keeps it in dialog_. When control comes back with dialog_ set, it pops with dialog_.result_, so the perks screen closes with the purchase result instead of lingering. I am reusing the existing buy form rather than copying the purchase logic, and that chaining through dialog_ is what makes the reuse work. I add the system.coin using for MyCoin. The new type constant and the drawing of the perks are in other files and still need checking. Tests should cover four things:
- plan rows open the detail form
- other billing rows go straight to the buy form
- A on an owned badge pops 0
- the buy result is passed through